The download-register catalog structure declares its key column regdesca_iIDPK as a plain integer and its last-receipt date as free text. The host should number the key itself, and the date should be a real date. That way rows get keys without the caller supplying them, and the DAL's date comparisons behave correctly.

Right now the campos table for the download register lists regdesca_iIDPK as "Int", so nothing tells the host to assign it. Whoever inserts a row would have to supply the key. regdesca_dFechaUltimoComprobante is declared "TEXTBOX", and a comment says the DAL writes an empty string when there is no date. But the DAL compares this column against 'yyyy-MM-dd HH:mm:ss' values, and a text column makes that comparison fragile.

I'll switch the key to "Identity" and the date to "DATETIME", keeping the other columns and their order as they are. This matches the Paper catalogs, which are also gaining host-numbered keys (OutBoxId, ProveedorID). I still need to check whether the DAL sends a value for regdesca_iIDPK on insert. I also need to check whether it still writes an empty string when there is no date, because a DATETIME column probably won't accept that. A test should confirm that the generated structure reports these two field types and that inserting a row with no date still succeeds.